The project does not build because ButtonResponsePause is declared in two separate files. One holds the pause-alert behaviour and the other holds console logging of each button hook. Both need to live on as one pause button component, so that the pause alert still appears and hides, and the hook order can still be traced.

Right now each file declares its own non-partial ButtonResponsePause deriving from ButtonListener, which is a duplicate type error. Renaming one copy would split the behaviour across two components, and anything that looks the pause button up by this name would get only half of it. So I mark both declarations partial and merge them into one class. The [Serializable] attribute on one part then covers the whole type. Once merged, the members must not clash. The pause file calls StartCoroutine(disablePause()), probably from its OnButtonClicked, so the logging file's OnButtonClicked has to go. Its empty OnStart adds nothing and may also clash, so I drop it too. OnAwake, OnUpdate and OnButtonHold keep logging.

disablePause is marked override, but ButtonListener probably declares no such virtual method; I still need to check that. I make it a plain method returning IEnumerator. Since ButtonResponder is also renamed elsewhere, I should look for other class names declared twice. A test should confirm the build succeeds, that clicking shows pauseAlert and hides it after 0.5 seconds, and that the remaining hooks still print their names.